Several local variable and parameter names in the file manager are misleading or meaningless. The hardware-info read/write methods call their value `userInfo`, copied from the user-info code, and the record-saving loop uses an opaque counter `i2`. Rename these so each name says what it holds. This is part of a wider naming and spelling cleanup, and behaviour must stay exactly the same.

`ReadHardInfo` reads "/Json/hardwareInfo.json" and parses it into a `Consts.HardWareInfo`, or returns a fresh instance when the file content is empty. Its local variable is still named `userInfo`, and so is the parameter of `WriteHardInfo`. That is probably a copy-paste leftover from the user-info methods, and it makes a reader think the wrong data is being serialized. In the record-saving method, `i2` is the suffix that counts upward until "/Json/recordData/{index}_{n}.json" reads back empty. That empty slot is the file the JSON gets written to. I'll use `hardInfo` and `recordIndex`, which match what the values are. I'm not restructuring anything, for example pulling the slot search into a helper, because the goal is readability with zero behavioural risk.

These are all locals or parameters, so outside these methods only a named argument could bind to one of them. C# callers could in principle pass `WriteHardInfo` a named argument like `userInfo:`, and that would break. I'll search for that. Unity's `JsonUtility` uses field names of the type, not local names, so saved files keep the same format. The related renames elsewhere, such as `timeRewarDealyTime` becoming `timeRewardDelayTime` in every file that uses it, have to land together so everything compiles, while `stageCleaerCount` becoming `stageClearCount` is local to its method. The existing tests then need only the `timeRewardDelayTime` rename and must otherwise pass unchanged. No new test is needed, though a round-trip of the hardware info would confirm the file format is untouched.